The record navigator user control has two faults. Its four navigation buttons are wired to the wrong actions. "Previous" moves forward, "Next" jumps to the first record, "Last" steps back, and "First" jumps to the end. Each button's tooltip and icon promise a different action from the one it performs, which confuses anyone paging through records. Separately, pressing Enter in the record-number box when it is empty, or holds a number too large, throws an exception. Each button should do what its tooltip says, and Enter on unusable input should do nothing instead of failing.

The Enter handler on TextBox1 filters key presses so that only digits and Backspace reach the box. On Return it calls Convert.ToInt64 on the text, then GoToRecord, then raises OnNavigatedEvent with the reader's current key and the record. The existing comment already admits the weakness. An empty box, or a digit string longer than a long can hold, makes Convert.ToInt64 throw, and that exception escapes a key event handler.

I want long.TryParse here and an early return on failure. The user has typed nothing meaningful, so there is no navigation and no event. I don't want to clamp an oversized value to the last record or treat empty as record zero. Either one invents a target the user never asked for and raises a navigated event for it. The digits-only filter stays as it is, so TryParse's default number style sees only the inputs it sees now. The variable k is already declared as a long with a default value, so the out argument fits without a new local. I'm rewording the comment to say invalid text is ignored.

In the designer setup, each of the four buttons has its Click handler pointing at the wrong method. bPrev goes to MoveNext, bNext to MoveFirst, bLast to MovePrevious, and bFirst to MoveLast. The tooltips, "Previous", "Next", "Last" and "First", show what each button is meant to do. So I'm pairing bPrev with MovePrevious, bNext with MoveNext, bLast with MoveLast and bFirst with MoveFirst, and leaving images and tab order untouched. I should confirm these Click hookups aren't also made anywhere else in the class, because a second subscription would make a button fire twice. The four Move methods themselves probably behave correctly and only the wiring is off, but I'll glance at them to be sure.

A test should show that clicking each button calls the matching move and raises the navigated event with the expected record. For the text box, pressing Enter with empty text, or with a digit string beyond the range of long, should neither throw nor raise the navigated event. A valid number should still navigate through GoToRecord as before.